When the day-type settings are edited and a previously saved tariff template is then loaded, the loaded values do not reliably reach the tariff image. A value above the current day-type limit, or a spin editor that still has focus, can leave stale or clamped data. The loaded template must be applied in full.

The case I want to cover goes like this. Save a template with two tariffs and the month day types 2,1,1,1,1,1,3,2. Reset every md field to 1, which leaves a single day type, so the spin editors md1..md8 probably accept at most 2. Then load the template back. Two things can go wrong. The value 3 for md7 can be clamped by the editor's current MaxValue before the limits are recalculated from the template. And the md8 editor had focus with a pending edit just before focus moved to b_Load_Template, so it may commit the old value of 1 over what the load writes. Either way, Bl_A ends up different from the file. I still need to look at the load handler to see which of these actually happens.

The fix has to apply the template in the right order: raise the limits before setting values, and either finish the pending edit first or make sure it cannot overwrite the loaded data. Clamping the template's values to the current limits would be wrong, because the template itself defines the limits. The test pins the focus sequence exactly. Gui.Focus cannot focus the SpinEdit's inner field, so I call Focus on the control directly. The test then asserts that Md(Image(form).Bl_A) equals the saved array and that Gui.Errors is empty.